User settings only live in memory today. They go back to defaults at every launch, so the player gets a new identity each time it starts and logs in to the server with a fresh random id. The settings, including a device UUID made on first start, need to persist on the device across launches, so the same player registers with the same id every time. It should also be possible to clear the saved settings and go back to defaults.

At present UserDataLoader holds one static UserSaveData, created with its initial values, and only exposes a getter, so nothing survives a restart. The boot code calls LogIn with Guid.NewGuid() on every start because there is nowhere to keep an id. I plan to store the settings as JSON under Application.persistentDataPath using LitJson's JsonMapper. I load lazily on first access to SaveData and fall back to a new UserSaveData when the file is missing. A static initializer would touch persistentDataPath too early, and it would also pin the path. I cache the path the data was loaded from and reload if FilePath changes, which probably matters for tests or tools that redirect the data path. Save stores the instance, records the path, creates the directory in case it is missing, and writes the file. Delete removes the file and drops the cache so the next read gives defaults.

On the boot side, the code reads SaveData, creates and saves a UUID if it is empty, and then logs in with that UUID. The register-finish callback is also the natural place to record the registered state. A test should pin down four things: with no file you get defaults, what you save comes back after the cache is cleared, a UUID is made only once, and after Delete you get defaults again.